The property variant wrapper misbehaves in three ways. Reading a VT_I4 value can throw on 64-bit processes instead of returning the integer, for example for negative numbers. Strings are allocated with one native allocator but freed with another. After a string value has been read, its memory is freed, yet the struct still holds that pointer, so the later cleanup frees it again. Integers should read reliably on any bitness, and each string buffer should be freed exactly once, by the allocator that created it.

Right now the VT_I4 branch reads the value through `this.Ptr.ToInt32()`. On a 64-bit process that call throws an overflow whenever the full pointer-sized value does not fit in an int. The comment says the integer sits in the low 32 bits of the slot, so a negative int with zeroed or garbage upper bits can trigger it. I'll read the slot through the `@long` field and truncate it with an unchecked cast to int. That takes the low 32 bits on either bitness and can't throw. Whatever writes VT_I4 values probably needs a look too, to confirm it fills the same slot.

The string handling mixes allocators. The setter uses `StringToHGlobalUni`/`StringToHGlobalAnsi`, the getter frees with `FreeCoTaskMem`, and the cleanup method at the end frees with `FreeHGlobal`. Because the getter never clears `Ptr` or `vt`, reading a string and then running cleanup frees the same block twice, each time with a different allocator. I'm standardising on CoTaskMem everywhere: `StringToCoTaskMemUni`/`StringToCoTaskMemAnsi` in the setter and `FreeCoTaskMem` in cleanup. Natively returned PROPVARIANT strings are CoTaskMem-owned, which is presumably why the getter already frees them that way, so switching the getter to HGlobal would be the wrong direction. After freeing in the getter, I'll zero `Ptr` and set `vt` to VT_EMPTY, so the cleanup check on LPSTR/LPWSTR no longer matches.

One consequence is that a string can be read only once; a second read returns whatever the VT_EMPTY path yields, which I need to check. Tests should cover a round-trip of negative and large ints on 64-bit without exceptions, setting and reading ANSI and Unicode strings followed by cleanup without heap corruption, and cleanup on a set-but-unread string freeing once.